The scraper classes that read news pages line by line give their Regex and Match locals names that say nothing, such as jaser, treffer2, koenigsberger, umaos, sesseiker and shark in the Spiegel class. Similar names (rettichter, asdrubal, demetrius, jaelke, kolosseum) appear in the sibling classes. Anyone reading the filtering logic has to trace each variable back to its pattern to know what it checks. I want these locals to have descriptive German names in line with the existing comments. The names should show which filter each variable is and which match it holds, with no change in behaviour.

In the Spiegel class, the first loop builds a Regex from the escaped string "mehr...", matches each line against it and writes matching lines to the already-open output stream. The second loop builds a Regex from link and another from the black font tag. If the link match succeeds, it strips everything up to href= plus 6 characters and builds the URL. Otherwise, if the black font match succeeds, it takes the alternate branch. The logic is fine. The trouble is that the names jaser, treffer2, koenigsberger, umaos, sesseiker and shark carry no meaning, and the comments are left to explain what each one is.

I am renaming them to match what they hold: zeilenfilter and treffer for the line filter, linkfilter and linktreffer for the link pattern, schwarzfilter and schwarztreffer for the black font tag. I am using German, like the surrounding comments and the existing treffer names. The sibling classes get the same treatment. Their line filter becomes zeilenfilter with its match staying treffer, as in the Focus, Heise, Chip and Register classes. Sueddeutsche gets numbered zeilenfilter1 to 4. Focus gets onclickfilter/onclicktreffer and Register gets hreffilter/hreftreffer. Keeping one naming scheme across the classes makes them easier to compare than picking a different name in each file.

These are local variables, so every use sits within the same method. I have to update every reference, including the later "else if" on the black font match in Spiegel and both uses of the OnClick match in Focus, or the build fails. The patterns, the Remove offsets and the branch order do not change. The Register comment notes that the loop variable a hides a field. That remains as it is and I am not touching it here. A build is the main check. Beyond that, a test that runs a class against a saved page and compares the output file before and after the rename would confirm the output is identical.